When a route rule is built on a text variable, the operator list offers the wrong set: text is grouped with Any and gets only the table operators, while table variables get the ordinary ones. Text variables should get the normal comparison operators, table variables the table ones. A rule on a text variable should then pass Workflow > Check for errors, and a UI test should confirm both.

In the rules code, the operator filter treats VariableType.Text and Any as the operand types that get only the operators numbered from 1000 up, plus None. That looks like Text was written where Table was meant. The comment there spells out the grouping, so I am swapping Text for Table in the condition and the comment and leaving the numeric ranges alone. To pin this down, RouteRuleRunner gains a check mode. It records the operators offered for userId, picks IsNotNull, saves, and clicks Check for errors instead of the reopen round. The test asserts the full offered list, the "OK: userId is not Empty" line, and that the problems at the decision are reported.

The runner needs the Check helper, which clicks checkForErrorsToolStripMenuItem and polls the error dockable's Problems up to 20 times, 500 ms apart, until the text changes. It also needs ErrorList. Both are private in this test file today. Rather than copy them, I move them into the shared runner file as protected so that both tests use one copy. That file then needs the Analysis using, and this file drops its System.Threading and Analysis usings, which probably nothing else here uses. Callers in this file should still compile unchanged through the inherited members, but that needs a look.